Several module forms already do things that other modules need, but the shared interfaces do not declare them. A caller holding a form only through its interface cannot read the selected bib ID from the item list, delete items, get a faculty or program name during patron renewal, check tags or save status in the MARC editor, or read the chosen template type. It also cannot start a catalogue search directly, and it must always pass a select mode when opening the catalogue search. The interfaces should declare these members so that modules can work through them without knowing the concrete form classes.

The interface file defines the contracts that modules use to talk to each other: ItfPatronSearch, ItfPatronRenew, ItfItemList, ItfCatSearch, ItfMarcEditor, ItfTemplateList and others. Each currently declares only a small set of members, mostly getForm and a few read-only properties. Callers that need more have no typed route through the interface. They either cannot compile or have to reach past the contract to the form class itself. Some forms are being tied to these contracts, such as FrmPTSearch.sOfficerID and the byte-array overload of FrmMarcEditor.getForm. The contracts need to describe what those forms actually offer.

My plan is to widen each interface with the members callers need. ItfItemList gets a bib ID property and a delete routine that takes an array of item IDs. ItfPatronRenew gets faculty and program name lookups. ItfMarcEditor gets BibID, SaveCompleted, SetEditorMenu and the three checks: tag existence, main entry and series, each taking a row to exclude. ItfTemplateList gets its template type, and ItfCatSearch gets AutoSearch. I am placing the search-mode enums SearchBy and SearchType inside ItfPatronSearch so that callers setting sSearchType have named values instead of bare integers. The other way would be to add them to the shared enum file beside SearchFrom. That file already defines a SearchFrom enum, so nesting keeps these patron-specific values out of that shared namespace. The sSearchType property stays an Integer, so existing callers that pass numbers keep working.

For ItfCatSearch.getForm I am making selectMode optional, defaulting to SelectMode.Default, so callers that only want a search type and key can leave the mode out. I still need to confirm that SelectMode has a Default member. In VB an implementing method must match the interface's Optional parameters and default values, so the catalogue search form's getForm probably needs the same Optional declaration, or the Implements clause will not compile.

Every class that implements these interfaces now has to supply each new member with an Implements clause. That includes the item list, patron renew, MARC editor, template list and catalogue search forms. Where the form already has a matching public member, this is only a matter of adding the clause. Signatures must match exactly, including the String array for deleteItem and the Integer exceptrow on the checks. ItfMarcEditor has two getForm overloads, so each implementing method must name ItfMarcEditor.getForm and have a signature that picks out the right one. Other projects implementing these interfaces also still need a look.

A compile of the whole solution is the main check, since every missing or mismatched implementation fails there. Beyond that, a test should get each form through its interface and exercise the new members. It should open the catalogue search without a select mode and confirm it behaves as with the default. It should read the bib ID from the item list and MARC editor after loading one, and confirm that SaveCompleted changes after a save. It should check that the SearchBy values 1 and 2 select officer and member search respectively.